The realm loading indicator can pop up after loading has already finished. If a hide request arrives while a delayed show is still pending, the indicator is not visible yet, so nothing cancels the pending show and it appears late. Hiding should always stop any pending show.

In UpdateState the hide branch does its work only when gameObject.activeSelf is true. It deactivates the object and calls CancelInvoke("ActivateWithDelay"), but both happen inside that check. The show side schedules ActivateWithDelay rather than activating right away. That leaves a window where a show is pending and the object is still inactive. A hide request in that window skips the whole block, so the invoke fires later and turns on an indicator that should stay hidden.

The fix is to move CancelInvoke outside the activeSelf check, so every hide drops a pending show while SetActive(false) still runs only when the object is active. Cancelling with nothing pending is harmless, so repeated hides are fine. I'll also update the summary comment, which claims the hide branch runs only when active. A test should send a show and then a hide before the delay passes, and check that the indicator never becomes active.